The lake house exterior script context binds many scene objects and sequences twice. Alongside each descriptive sceneVar_ field there are short, unexplained fields such as vp, vq, xf, wv and wx. Each one repeats a lookup by the same name that a sceneVar_ field already does, and the flow code calls sequences through these short names. That makes the scripts hard to read, and every rename has to be made in several places. I want each scene object or sequence held in one clearly named field, with the graph logic using those names and behaving as it does today.

In the initialisation of this context, every sceneVar_ field is filled by FindSceneBehaviorObject or FindSceneObject using a string name. Mixed in with them are short fields, from vp through xf, that repeat those lookups by name. For example, vp looks up "LakeHouse_Ext_GoTo_LakeHouseInt". vq, vr, vs, wt and wu all look up "Global_AutoWalk_EricaCordy". Several of wi through xb look up the trunk garbage, gun, powder and drug interactions. The comments next to them admit the situation: each short field makes its own lookup and matches its sceneVar_ twin only if the lookup returns the same instance for a given name. The flow methods then use the short names. xf stands in for General_Walking_Enable, wv for the KeithsKeys_Perpetual sequence, and wx for the trunk gun interaction. A reader has to trace each alias back to a string to learn what it means.

The root cause is that one logical reference is stored in several fields. My plan is to keep exactly one field per named object. I will delete the short aliases from the initialiser and from the field declarations, and point every use at the matching sceneVar_ field. xf becomes sceneVar_General_Walking_Enable. wv becomes sceneVar_LakeHouse_Ext_TalkCordelia_Car_UseItem_KeithsKeys_Perpetual. wx becomes sceneVar_CarTrunkGun_Interaction. Comments that named the aliases, such as the one about the wait point starting beside the talk, need updating to use the real names.

I could instead keep the aliases and assign them from their sceneVar_ twin, so there is one lookup and several names. That would still leave the unreadable names in the flow code, and the real goal is readability, so dropping them is the better choice.

Some aliases refer to names that have no sceneVar_ line in this initialiser. These are "CarTrunkGun_Interaction", "CarTrunkGarbage_Interaction", "LakeHouse_Ext_TalkCordelia_Garbage_Look" and "General_Walking_Disable". The flow code now uses sceneVar_CarTrunkGun_Interaction, so that field must exist and be bound somewhere, probably in a part of the initialiser outside the lines I am editing. I need to confirm that each such sceneVar_ field is declared and assigned before I point a use at it. If it is not, the use would see null and would silently log "Play Sequence: null sequence" or pass null into a flow input. The existing null checks mean a missing binding would not throw, which is exactly why it could slip by without anyone noticing.

The main risk is the assumption behind the whole change: that two lookups by the same name give the same instance. If FindSceneBehaviorObject can return different objects for repeated calls, a sequence that ran on one instance would now run on another. The existing comments raise this possibility, so I want to check how the lookup resolves names before relying on it. Other generated scripts that share this context, including the keys flow and the WhatsItGoingToBe flow, have to be updated together. I should search the whole project for any remaining references to vp through xf, since a leftover use of a removed field would fail to compile.

For testing, a scene-level check should confirm that each sceneVar_ field used by the flows is non-null after initialisation, in particular sceneVar_CarTrunkGun_Interaction and sceneVar_General_Walking_Enable. It should also confirm that on the keys flow, the Otherwise branch plays the Perpetual sequence. Finally, the WhatsItGoingToBe branch should still enable walking right away, beside the talk, rather than waiting for its After callback.